The attribute entity reader keeps its parsed values in private fields whose names are long strings of letters that say nothing about what they hold. Anyone who has to check the version-dependent read order, the flag-byte handling or how the label is placed must work out each field's meaning from how it is used. I want every field to carry a name that says what it holds, such as elevation, insertion point, rotation, alignment codes, tag and style handle. Parsing and shape output must stay exactly the same for every file version.

Today ReadObject fills nineteen private fields whose names are unreadable. For versions 1012 to 1014 it reads every field in a fixed order: a double, two 2D points, a 3D vector, five more doubles, a text value and three shorts. From 1015 it first reads a byte mask and skips a field whenever its bit is set. Bit 1 covers the elevation, 2 the second point, 4, 8 and 16 three doubles, and 32, 64 and 128 the three shorts. In that branch the second point is read with fld2DD relative to the first point's x and y. After both branches it reads a tag string, a short and a byte for every version, one more byte from 1021, then readObjectTail, and last a handle with code 5. BuildShape then uses these fields to build a labelled 3D point. The extrusion sets the transform, the 2D insertion point is lifted to 3D with the elevation, one text field becomes the label text, the rotation is negated, and two of the shorts drive the nested switch that sets the label position.

The problem is only readability. The logic is fine, but nobody can check the mask bits or the alignment switch against the format without working out each field from context. I will give each field a name from its role. The first mask byte becomes attribDataFlags, and the trailing byte becomes attribFlags, which keeps the two bytes apart. The two points become attribInsertionPoint and attribAlignmentPoint. The doubles become attribObliqueAngle, attribRotationAngle, attribTextHeight and attribWidthFactor. The shorts become attribGeneration, attribHorizontalAlignment and attribVerticalAlignment, and the switch in BuildShape confirms the last two. Then come attribTag, attribFieldLength, attribLockPosition and attribStyleHandle.

The elevation, thickness and extrusion are the same kind of value in other entity readers. So I will name them entityElevation, entityThickness and entityExtrusion to match the solid reader, which holds the same three values. That way a reader sees at once that the values mean the same thing in each class. Everything specific to the attribute gets the attrib prefix.

I am keeping this to a strict rename. I will not group the fields into a struct or reorder the declarations. The doc comment warns that skipping or reordering a read shifts everything after it. A rename leaves every read call, its width, its condition and its position unchanged, including the handle staying after readObjectTail and the 1021 guard on the lock byte. A wider cleanup could be done later, once these names make it possible to review.

The fields are private, so the compiler will catch any use I miss inside the class. I still need to look for reflection or any name-based serialization elsewhere that might expect the old names. That is probably absent, but I should check. I must rename both the target and the base arguments in the fld2DD call together, so the alignment point stays relative to the insertion point. In BuildShape, all three vertical switches have to point at the same renamed field. The nearby solid, ray and view-extent code is getting the same kind of renaming, and none of it changes behaviour.

Tests should show that nothing changed. I would parse attribute entities from a 1014 file, from 1015-or-later files with several different mask values, and from a 1021-or-later file. For each I would compare the decoded tag, text, points and handle, and the built shape: its point, its label text, the negated rotation, and the label position for each horizontal and vertical alignment code in the switch.